Creating and editing the reception settings does not work properly today. Reception groups, reception service groups, payment types, card (POS) devices and coupon settings are all saved from request objects, and the create and update paths need to turn those requests into stored entities. The update requests only carry an Id, so an edit cannot carry the new name, colour, icon or device details. Each of these settings should be creatable and editable from its request, with edits changing the stored values and the records landing in the caller's center where that applies. Reception staff maintain these lists daily.

The reception mapping profile only knows receptions, bank transactions, wallet transactions, reception service group services and financial confirmations. It has no maps from the settings requests (CreateReceptionGroupDto, CreateReceptionServiceGroupDto, CreatePaymentTypeDto, AddPosDeviceDto, CreateCouponSettingRequest, and their update counterparts) to their entities. It also has no map from CouponSetting to GetCouponSettingByIdResponse. Most of the update DTOs hold nothing but an Id. UpdatePosDeviceDto is the exception: it repeats BankId and Ip by hand. So an edit cannot carry the fields the caller wants to change, and a mapper call would fail for lack of a map.

I am fixing this in two places. First, each update request inherits from its create request, so the edit has every field the create has, plus the Id. That also lets me drop the duplicated BankId and Ip from UpdatePosDeviceDto. Second, I add plain CreateMap entries in this profile. Members match by name, so no ForMember is needed.

I could map the center id inside the profile, but the center comes from the current scope, not the request. The services that keep a center should set it after the map, and I leave a comment saying so. Whether each of those services actually does that after mapping still needs a look. So does whether the update paths map onto the tracked entity rather than a fresh one, so the Id and any unmapped columns survive. The create requests probably carry no Id, which means create maps should not clash with the key. The imports also need the CustomerClub entity namespace for CouponSetting and the new DTO namespaces.

Tests should pin the full round trip for each setting. Create two items in a fresh office, edit one, and check the listing shows the edited values alongside the untouched one. For reception groups, check name, colour and icon, and that GetByIdAsync returns the new name. For card devices, check the device is added under a bank and that the edit changes it. For coupon settings, check that the by-id response maps back. A neighbouring bank test is also worth extending, so the reception bank listing is shown to carry its POS devices' terminal ids.